The Inside option of PntAddCen puts the point in the wrong place, or gets inside/outside wrong, when the horizontal ray through the box centre passes exactly through a vertex of the outline. A V-shaped tip that only touches the ray is treated as a crossing. A step whose horizontal edge lies on the ray is not handled correctly either. These outlines are ordinary in real drawings, so centroids land off the figure or in the wrong tooth. A vertex the outline crosses at should count once, and one it only touches should not count. Add tests for the tip and the step.

Today the inside test in SupExtMath walks the edges against a ray east from ChkPnt. It counts code 1, and code 4, which is an edge ending on the ray. It ignores code 3, which is an edge starting there. That makes every vertex on the ray count exactly once. This is right where the outline passes through the ray, but wrong at a tip where both neighbouring edges stay on the same side. In the gap shape at 2000, the tip (2025,2010) lies east of the centre (2020,2010). It adds a third hit to x = 2030 and 2040, so the centre is wrongly judged inside. Intersects in SupExtPoint3d has the matching flaw. It keeps an exactly equal intersection once, so a touching vertex still enters the list. That probably shifts the pairing of crossings that PntAddCen uses to place the point.

The cure I want is the usual half-open rule. A vertex on the ray counts for an edge only when that edge's other end is strictly above it, for both code 3 and code 4. At a crossing vertex exactly one of the two edges qualifies. At a touch, both qualify or neither does. In the counter that gives even parity for a touch. In Intersects, merely keeping the point once, as now, would still leave a touch in the list. So the second meeting of an equal point has to remove it, not skip it. The toggle drops a double-counted touch and keeps a crossing once.

A horizontal edge lying on the ray has no endpoint above the other, so the rule ignores it through codes 3 and 4. Only the adjoining edge that continues upward counts. For the step (1810,2005)(1810,2010)(1806,2010)(1806,2020), the edge ending at 1810 comes from below and is ignored. The edge starting at 1806 goes up and counts, so the ray enters at 1806 and leaves at 1800. I still need to check which code PntIntDirDir gives a collinear edge, and which codes RtnVal accepts. The collinear edge must not add a stray point of its own. The upward-at-vertex convention must also match between the two routines, since Centroids probably relies on both agreeing.

The test extends AddInsideCentroidOfComb with three outlines beside the existing comb and U. These are the V tip west of the centre, expecting (1605,2010), and the step, expecting (1803,2010). The third is the tip east of the centre, where the inside test must say outside and the westward crossings give (2005,2010). The comb and U results must stay at (12.5,15) and (305,15). The comment above the test spells out each case.